Each test class (the common, install and database tests) repeats its own copy of the Mono event log setup in its constructor. The common tests also check backup and restore a second time, at a lower level than the install tests, which already run the real backup manager. Keeping the event log step in one shared place means a fix lands in every class at once. Backup and restore checks belong in the install tests, where the services are used as they are in production. The common tests should keep only what nothing else covers.

The constructor of CommonTests checks whether MONO_EVENTLOG_TYPE is set. If it is not, the constructor points it at a "valmebex-eventlog" folder under the temp path. The comment explains that Mono keeps a file-based event log only when told where. InstallTests and DatabaseTests carry the same block word for word. I want one static helper on a shared internal test class to do this once, and every constructor calls it. The behaviour has to stay exactly as it is: the variable is only set when it is null, so a value supplied by the environment still wins. Xunit builds a new instance for every test, so the call runs many times, and the null check keeps that harmless.

BackupInsideFolderComparesEqualAndRestoreKeepsIt works on DirectoryUtility and the checksum handler directly. It copies a folder into its own backup subfolder and checks that the copy does not nest a backup inside itself. It truncates the folder, copies the backup back, restores only missing files, and checks HasSubDirectories, including that "BACKUP" in capitals does not match. All of that is a hand-built version of what IDirectoryBackupManager and IRestoreClientFiles do. I would rather carry these checks over to the backup test in InstallTests, which goes through the locator. There the backup sits inside the client folder, a nested file such as sub/deep/deep.dll has to survive, and HasSubDirectories is called through IDirectoryUtility. Once those checks live there, the low-level test only duplicates them, so I drop it.

The restore of missing files needs care at the higher level. If I change client.dll and delete the deep file, RestoreMissingClientFilesInFolder puts the deleted file back but keeps the changed one. The folder then fails verification, so the call should throw ClientRestoreFailedException. The test has to assert both the throw and that the file contents end up as intended. That is stricter than the old test, which only compared file contents.

I also mean to drop the assertion that I18NPropertiesBase.GetTranslationDocument("no") has a root named "translations". The other I18N assertions stay. I still need to check whether that document is exercised elsewhere, or whether the call goes away with the other work. I should not lose coverage by accident.

What needs changing besides this file: InstallTests and DatabaseTests call the shared helper as well. InstallTests can import it statically and no longer needs the Reflection usings, since the helper for the server executable moves into the shared class too. Afterwards, the common tests should still create their work folder and build DirectoryUtility as before, and the event log variable should still be honoured when it is already set.